When the service answers the Add New Credit Card form with a field error, it already appears under that field. But when the answer carries no events at all, for instance an HTML "Bad Request" page, the user gets no clear feedback. They should instead stay on the Credit Card screen and see an alert reading "An error was encountered processing the request".

The existing test stops the real service and starts a fake listener. For every request, the fake returns a JSON body with one event whose Reference is "lastname". The test then checks that "Last Name is on file" appears under #editTextLastName, with no progress indicator and no dialog. It never covers a response that cannot be read as a response at all. That path is probably where the app stalls or says nothing, because nothing in the body names a field.

I will extend this test rather than write a new one, since the fake server and the open card are already set up. After the first JSON answer, the loop switches its body to "<html>Bad Request</html>", so every later request gets a page that is not the response's JSON. Tapping Done a second time must leave the screen on "== Credit Card ==" and show the dialog with the generic message. The test name will change to cover both behaviours. The app's error handling still needs a look, so that an empty or unparseable set of events falls back to that alert instead of field placement.